Every time a file or extension icon is fetched, the native icon handle returned by the shell is left alive, so GDI/user handles pile up over a long session. The icon helpers should return usable icons without leaking that handle.

Both icon helpers call Win32.SHGetFileInfo with SHGFI_ICON and then hand back Icon.FromHandle(sfi.hIcon). SHGetFileInfo gives the caller ownership of that HICON. An Icon made through FromHandle does not take ownership, so disposing it later never frees the native handle. Each call therefore leaks one icon handle. That holds for the per-file lookup and for the extension lookup that goes through a temp file, and it adds up when a list of files is drawn again and again.

The fix is to clone the wrapper, which makes an Icon that owns its own copy, and then free the shell's handle right away. Freeing it needs DestroyIcon from user32, so I declare that P/Invoke in this class. It might fit in Win32 instead, but that class probably needs a look first. Callers get the same kind of Icon as before, and the null return path stays as it is. A test should call the helpers many times and check that the process handle count stays flat. It should also check that the returned icons still draw after the source handle is destroyed.